The appointment code carries small clutter that makes it harder to read. It has interpolated strings with nothing to interpolate, throwaway locals that are assigned once and used on the next line, and a field set to null right before it is reassigned. I want this tidied so the handlers read directly. Behaviour must not change: trace output, the duration menu, the end-time text painted into the form, and re-attaching the scheduler should all work exactly as they do now.

Right now the agenda-loading path calls Trace.TraceInformation with `$"Loaded agenda information"` and `$" - is wordeditor"`. These are interpolated strings with no holes, so the `$` does nothing and hints that a value was meant to be there. The menu click handler casts item.Tag to int into a local `value` and then passes it to SetDuration. PaintDeferredDuration builds two locals, for the message constant and the start time, and shifts the start time in place before a single SendMessage call. In the handle-change block, `scheduler` is set to null and then immediately assigned a new AppointmentScheduler.

All of these are pure simplifications. Dropping `$` from a literal with no placeholders gives the same string. Inlining `(int)item.Tag` keeps the same cast and the same exception if the Tag is ever not an int. `Appointment.Start.AddMinutes(duration).ToShortTimeString()` is evaluated the same way, because DateTime is a value type and `AddMinutes` returns a new value either way. The null assignment is dead: the next statement overwrites the field before anything else reads it. ReleaseHandle still runs first, and DragComplete is still hooked on the new instance.

I'm leaving the scheduler?.Handle comparison and its null-conditional calls as they are, so the first-time case with no scheduler still works. The same style of cleanup is being applied in sibling helpers, so this file should match that. No new tests are needed beyond checking that the build passes and that the duration menu still updates the end-time field correctly.